When the ports tables cannot be read, LLDP link processing fails on a null dereference instead of carrying on. The link export should still run in that case, skipping only the port-to-interface mapping, so that one missing table does not abort it.

Inside the LLDP source-port handling, the code calls portsToIntf.TryGetValue(nodeId, ...) with no check. A comment says both callers pass the dictionary only when it was built. That assumption is wrong, because portsToIntf is null when the ports tables could not be read. The lookup then throws a NullReferenceException, and processing for that node stops.

The simplest fix is to put a portsToIntf != null check at the front of the existing condition. When the dictionary is missing, the block that calls CreateOrUpdateInterfaceInfo with the mapped interfaceName is skipped, the same as when the node or port has no entry. The code already checks portsToIntfPerNode for null, so this just extends that pattern one level up. Building an empty dictionary at the call sites would hide why the data is missing and would mean touching every caller. I also need to update the comment so it states the real contract. A test should pass null for portsToIntf and check that no exception is thrown and the interface mapping is skipped.